The Loan Transaction Inquiry screen cannot be opened already pointed at a contract. Callers that pass command arguments with a contract id should land on that contract's transactions. With no id, the screen should still ask the user which contract to show.

Right now LTNQUI has no constructor that takes velvatixCmdArgs, so nothing passed in through the arguments reaches it. The other parts being brought in line (JQUI, LQUI, JEUI) are each getting a constructor that takes velvatixCmdArgs, calls InitializeComponent, and then reads the ID or BO into a private field. I'll follow the same pattern here. The constructor stores the contract in a private _ctr. When args is Nothing or args.ID is empty, it uses the "_#NA#_" marker, meaning no contract has been chosen yet. I'm choosing String.IsNullOrEmpty over an integer check like JQUI's, because contract ids are probably not numeric.

The marker only helps if whatever loads the screen's data reads _ctr and prompts for a contract when it sees "_#NA#_". That code still needs a look to confirm, or wiring, since this constructor only sets the field. Tests should check three cases: a real ID is kept unchanged, while both a Nothing args and an empty ID give "_#NA#_".